The launcher's main window shows only what is installed on this machine. It cannot say whether it is online, and it never checks which versions of each program are published on the version page. Users have no way to see from the launcher that an update exists, or to fetch a program they do not yet have. The window should show whether the launcher is online or offline. When online, it should show each program's published version and offer a download or update action where one applies. Offline, nothing should be offered.

Today the designer file of Form1 sets up three picture boxes: logo, zamknij and minimalizuj. Each one goes through the usual BeginInit/EndInit pairing, then is added to Controls and declared as a private field. The code-behind adds tiles and description labels at runtime. I am extending the code-behind to check connectivity with Utils.HasConnection and set an online or offline image. So the form needs a place to show that image, and it has to exist before Form1_Load runs, because Load assigns status.Image straight away.

I am putting this indicator in the designer file as a fourth PictureBox named status, not building it at runtime like the tiles. It is a fixed part of the chrome, like the close and minimize buttons, so it belongs with them. A designer field also lets the code-behind refer to status directly, without looking it up by name. Tests still find it by name with Pomoc.PokazujeObraz("Offline", okno, "status"), so the Name property must be "status". I follow the existing pattern: create it, call BeginInit, set a transparent BackColor, Location (790, 15), Size (100, 30) and TabStop false, add it to Controls, call EndInit and declare the field. No image is set at design time, because Load chooses Online or Offline. The position sits beside the window buttons, and I should check it in the designer so it does not overlap zamknij or minimalizuj.

The rest lives in other files: per-tile pobierz buttons, the published-version fields in Globals, PrzetworzWersje, and the fix in Utils.ZwrocNrWersjiProgramuPHP so it falls back to the plain program name. For this control, the test that matters is the offline path. With no admin file and no connection, the status box must show the Offline image, and no download button should be visible.